The self-check screenshots of the settings page (dark and light) and the about page are rendered at a width taken from the main window's design height. The previews come out at the wrong size. They should render at a fixed 900×600 so they stay readable and stable.

Right now the secondary-page block calls RenderControl for the dark settings page, the light settings page and the about page with DesignH as the first size argument and 600 as the second. That argument is probably the width, so a constant named for a height ends up setting it. These previews then change whenever the main layout's design height is tuned, even though these pages have nothing to do with it. I'll pass a literal 900 for those three calls and keep 600 as the second argument.

I'm not adding a new shared constant, because the value only matters to these few previews. Tying them to DesignH is exactly the coupling that caused the problem. I still need to check the diagnostics and other dialog renders further down for the same misuse. A test should confirm that the generated settings and about PNGs come out at 900 by 600 under both themes.